When old saves are migrated, owned cars are not carried over. The migration hands PlayerInfo a car's leading digit, such as "3", but PlayerInfo knows its cars by names like "secondcar". Players who upgrade should keep every car they bought.

Today OldInfosToNew.Start walks the legacy keys in CarNames ("1Car" through "4Car"). For each one whose PlayerPrefs value is 1, it calls changeCarStatus with only the leading character, such as "1" or "3". PlayerInfo's car flags are keyed by names like "secondcar" (elsewhere a showroom test calls changeCarStatus("secondcar", ...)), so a bare digit probably matches nothing, and the ownership is silently lost. The fix is a parallel array, NewCarNames, holding "firstcar", "secondcar", "thirdcar" and "fourthcar" in the same order as the old keys. For each owned key I look up its index in CarNames and pass the matching new name.

I use a parallel array rather than building the name from the digit, because ordinal words can't be derived cleanly. The two arrays have to keep the same length and order. A test should seed "2Car" as 1 and check that secondcar ends up owned while the other cars stay unowned.